The Recording menu has a "Start recording..." command that is enabled while a session window is open, but it does nothing. Testers want to capture a live FTP session as a replayable XML test case. That test case should hold the component settings the session ran with and each FTP action the user then takes, such as changing folder, going up, downloading and disconnecting, with their arguments. They also need a way to stop the recording so the file gets written. Without this, every test case has to be written by hand.

Today the session window wraps an FtpController and calls it straight from the UI handlers. Double-clicking a folder calls ChangeDir with the selected name. The Up button calls CdUp. Download calls GetFile with the selected name, controller.CurrentLocalDir and the name again. Closing the window calls Disconnect. None of this is recorded. The main form is gaining Start and Stop recording commands and an XML test-case logger, and it finds the visible session window and hands that logger to it. So the session window needs a way to accept a logger and to report into it.

I'll give the window a StartRecording that keeps the logger and snapshots the configuration at that moment. I reflect over the properties of controller.FTPObject and log each writable property whose value isn't null, along with its name, string value and type name. Reflection is better than a hand-picked list because it picks up whatever settings the component exposes, such as Hostname and Port. Read-only properties are skipped because a replay can't set them. StopRecording just drops the logger. The recording then belongs to the main form, which writes the file.

For the actions I'll use one private helper, logMethod. It takes the method name and a flat list of type and value pairs, returns at once when no logger is attached, and passes the arguments to the logger with an "Int32" return type. Each handler calls the helper right before the controller call, so the action is logged before any failure it might cause. The names logged are the component's method names, "ChangeDir", "Cdup", "GetFile" and "Disconnect", not the controller wrapper names. GetFile is logged with a fourth argument of "0", which is probably the component's transfer mode, since the controller call doesn't show one. The closing handler logs Disconnect as well, so a window closed while recording still leaves a final action in the file.

The test should connect with a saved configuration and start recording to a file. It then selects and downloads hello.txt, disconnects, and stops. It checks that the test case is named after the file, that Hostname and Port appear under Configurations, and that Port's type is Int32. Exactly two actions should follow: GetFile with hello.txt, the local folder, hello.txt and "0", then Disconnect. Separately, the non-blocking session test runs under xunit's synchronization context, which runs posted callbacks on several threads at once. That test should clear the context first.